The install wizard still uses the old edition names and an old, misspelled button helper. The editions should follow the product's current lineup (Basic through EnterpriseAutomation, plus OEM), so that the ready-to-install summary shows the service account section for the right editions.

On this summary page, the back handler calls Wizard.FinnishedButtonToNext to undo the Next-to-Install swap that OnShow makes. Building the summary then appends the user account section only when (int)Context.Edition is greater than (int)Edition.Viewer and the install is not Ultralite. A null or empty user name shows as the local system account. The context's Edition property is becoming InstallEdition, with new member names, and the wizard's button helper is being renamed to NextButtonToNext. Both call sites here have to follow.

I keep the ordered integer comparison and make OEM the threshold. The feature page also gates its panels by enum order, so an explicit list of editions here would be out of step with it. I still need to confirm where OEM sits in the new InstallEdition order. The Ultralite exclusion stays as it is. Since the context now defaults to EnterpriseAutomation, the section shows until an edition is chosen. Other call sites also change: the feature panels, ClickNextForUser, and another page's button call. Tests should check, for each edition, that the account section appears only above OEM and never for Ultralite, and that going back restores the Next button.